The Planillas data classes are inconsistent in how they refer to the query builder's enum members. Join types, filter operators and sort directions are spelled differently from file to file: `Inner_Join`, `_Left`, `_Igual`, `Equal`, `ASC`, `Descending`. This has to line up with the builder's single Spanish naming (`Inner`, `Left`, `Igual`, `Diferente`, `MayorOIgual`, `Ascendente`, `Descendente`), so that every file compiles and uses one vocabulary. No query should change what it returns.

In this file the two lookups that join `Pl_Empleados` as "E" on Empresa and Empleado build the join with `TTipoJoin.Inner_Join`. The name-sorted listing orders by the computed alias `NomCompleto` using `TipoOrden.ASC`. Other files in the module use still other spellings, such as `_Left`, `_Igual`, `_Distinto`, `Equal` and `Descending`. The builder's enums are now meant to use one Spanish naming scheme: `Inner`, `Left`, `Igual`, `Diferente`, `MayorOIgual`, `MenorOIgual`, `Ascendente` and `Descendente`. The old spellings probably no longer resolve.

I only rename the members at each call site. The join tables, aliases, conditions and the order column stay exactly as they are. I don't add aliases for the old names in the enums, because that would keep the split vocabulary alive. The same renaming goes through the sibling files, including the ones not handled here. I also need to check that no old spelling survives anywhere in the project; a full build will catch that.

A test should pin down that the generated SQL is unchanged. That means an inner join on both keys, an ascending order on `NomCompleto`, and the same rows and order as before.